The app still references the old Microsoft.Toolkit.Mvvm namespaces. The MVVM library is moving to its CommunityToolkit.Mvvm successor, so every use of ObservableObject, ObservableRecipient, RelayCommand, IMessenger and similar types, including the XAML type metadata, needs to resolve against the new package so the project keeps building.

The XAML type-info code holds hard-coded, fully qualified type names. get_146_ObservableRecipient_IsActive and set_146_ObservableRecipient_IsActive cast the instance to global::Microsoft.Toolkit.Mvvm.ComponentModel.ObservableRecipient before reading or writing IsActive. Once the old package is gone, those casts stop compiling. The member-registration switch also has string keys and type names such as "Microsoft.Toolkit.Mvvm.ComponentModel.ObservableRecipient.IsActive" and "Microsoft.Toolkit.Mvvm.Input.RelayCommand". Those strings would still compile but would no longer match the types that are actually loaded.

I'm doing a straight rename, because the successor keeps the same type and member names under CommunityToolkit.Mvvm. The casts, the switch case keys, the GetXamlTypeByName arguments, the XamlMember type strings, the using directives and the RelayCommand alias in the view models all move together. Any string I leave behind would fail silently at runtime rather than at build time. I still need to search the whole project for leftover "Microsoft.Toolkit.Mvvm" text and to update the package reference. A useful test binds to IsActive through XAML and checks that the getter and setter round-trip the value.